The app has no proper ways to end or interrupt a session. When the server logs a player out or kicks them, pushes a new version, or goes into maintenance, nothing happens in the app. Pressing back on the lobby does not offer to close the app. The app should tell the player what happened, offer the update download (including on iOS once the build is approved) and close cleanly.

ModCommon today holds app-wide state such as IsPlayMoneyUser, MyIPAddress and BaseURL, plus helpers like the random string generator and ClosePopupPage. It has nothing for the update and exit flows. The lobby view model is starting to react to NEWVERSION and MAINTENANCE by opening UpdateAppVersion, and to LOGOUT or KICKED by opening LogoutPopup. MainTabPage's back button will open CloseApplicationPopup. Those popups need shared data: where the new package is downloaded from, the running version, and whether iOS has an approved build with its own link. I am putting these in ModCommon. UpdateURL is derived from BaseURL plus "/app", so it follows whichever server is configured. CurrentVersion asks DependencyService for AppVersionBuild. It falls back to an empty string when no platform implementation is registered, which keeps test hosts from throwing.

Before the app exits, the subscriptions on Application.Current for "SetMenuOptionTabActive" and "LoadValuesAfterLogin" should be dropped. Otherwise handlers could still fire during teardown. UnsubscribeMessage wraps this in a try/catch and sends failures to TraceLog, so closing never fails on it. Tests should check the exit paths: kick shows LogoutPopup and the app asks to close without a NoInternetPopup appearing, and the version and maintenance messages open UpdateAppVersion.